The Calleren file-in/file-out order import has several faults. When one order file has several lines in the same order group, each line wipes out the unprocessed lines stored just before it, so only the last one survives. Duplicate checks on numeric order numbers can fail or miss matches when the stored value is a string. For the Telmetia setup, a weighing on a new vehicle leaves a half-written export file behind. A timer import running at the same time as a weighing can also corrupt the shared field values. All four need fixing so orders import and export reliably.

Today, for every imported line, the code first soft-deletes all unprocessed ExternalOrders rows with the line's GroupOrderNo. Only then does it check whether an already-processed row with that order number exists, and if none does it writes the new row. The soft-delete is meant to let a resent order replace its earlier version. Because it runs per line, though, a file holding three lines of one group deletes line one when line two arrives, and line two when line three arrives. I want the group cleared once per file and not once per line. So I will keep a list of group numbers already cleared and reset it when a new file is opened, just before the StreamReader is created. The first line of a group in a file clears the old rows, and later lines of that group only add rows. I prefer this to moving the delete into a separate pre-pass over the file, because it keeps the parsing loop as it is.

The order number check has its own problem. When OrderNo parses as a long, the criteria is the bare number with no quotes. SQL Server then compares the column against an integer. That probably forces a conversion of the stored values, which can fail on any non-numeric OrderNo in the table, and it makes "00123" compare on its numeric value and not as text. I will compare as strings instead, using an IN list that holds the order number exactly as received and also its form without leading zeros. The comment then has to say that a numeric number also matches its form without leading zeros. Non-numeric numbers stay a single quoted, escaped value, so the IN list has one entry.

EndWeighing has a resource problem in the "telmetia" branch. When order.Vehicle.IsNew is true it returns false after the writer has already been opened on outputFilePath. The handle stays open and a partial export file is left for the order system to pick up. Before returning I will close the writer and delete that file.

The last issue is concurrency. The remote order classes hold their parsed values in Fields, and the timer-driven import reuses them. ReadRemoteOrder fills and reads them while a weighing is in progress, and the same goes for EndWeighing here. If the timer fires in the middle, the values can be cleared under the caller. I will take lock(Fields) around the body of the file import and around EndWeighing. The other importer classes get the same lock around their read methods, and ReadRemoteOrder gets it in the base class. Using the existing Fields object as the monitor avoids adding a new sync object and matches what all the importers already share. The new cleared-groups list is only touched inside the locked import, so it needs no lock of its own. Whether any other entry point in this class writes external orders without going through the locked path still needs a look.

On edge cases: a group that appears in two separate files is still cleared again by the second file, which is the intended resend behaviour. Since the list is reset per file, a failed file does not leave stale entries behind for the next one. Negative or plus-signed numbers come back from long.TryParse in a normalised form, so the IN list still holds sensible values.

Tests should pin down four things. A file with several lines in one group leaves all of them stored. A resent file soft-deletes the earlier unprocessed rows. An incoming "00123" is skipped when a processed "123" exists, and the query does not fail when the table holds non-numeric order numbers. Finally, a Telmetia weighing on a new vehicle returns false and leaves no output file.